When device settings are read back, the nominal battery voltage field for the "Standard" and "Long delay" modes does not show the expected voltage text; it shows a raw value rather than a number with a "V" suffix. Also, converting entered voltage strings to device hex values can give wrong results on machines whose regional settings use a comma as the decimal separator. Both should display and convert correctly regardless of locale.

In the read path, both the "Standard" and "Long delay" branches fill readList[1] from unGvType, while the other voltage entries in the "Long delay" branch are formatted as numbers followed by "V". The parsed nominal voltage is already in gvNum, and its second item is probably the displayable voltage, so I will build readList[1] from gvNum.Item2 plus "V". That keeps it consistent with the neighbouring fields instead of showing whatever form unGvType holds. The other entries in these branches, the frequency in readList[0], the "Do not support read-in" placeholders, and the scaled hex values using InvariantCulture, stay as they are. Whether unGvType is still used elsewhere needs a look before I consider tidying it.

In the write helper, the input is stripped to digits and dots, then parsed with double.TryParse under the current culture. In a culture that uses a comma as the decimal separator, "13.5" can parse as 135 or fail, so the hex sent to the device would be wrong. Passing NumberStyles.Float and CultureInfo.InvariantCulture fits the regex, which keeps only '.', and matches how the read path already formats values. A test should run under a comma-decimal culture, for example de-DE, and check that "13.5V" with unit 10 gives "0087". It should also check that the Standard readout shows gvNum.Item2 followed by "V".